When a tip is closed and another tip is shown before the closing one finishes scaling down, the new tip disappears and the open-menu count goes wrong. The new tip should stay visible and count as one open menu, so the bear stays locked until everything is closed.

Closing a tip calls MainGUINavigation.inst.MenuClosed, starts the scale-down and runs DelayHide. After tipScaler.scaleTime, DelayHide always deactivates thisGUI and only then clears isOpen. If DisplayTip runs during that wait, it still sees isOpen as true and probably treats the call as replacing an open tip rather than opening one. The coroutine then hides the freshly shown tip and clears isOpen underneath it. The menu bookkeeping drifts, and the player loses the tip.

My fix is to clear isOpen at the moment the close is committed, right after MenuClosed, and to have DelayHide deactivate the GUI only if isOpen is still false when the wait ends. Calling StopCoroutine from DisplayTip would be the other obvious route, but the flag already exists and keeps the logic in one place. The switch on currentTipType and the TipClosed call still run after the wait, and how TipClosed behaves with a new tip up still needs a look. The test should open the rooms popup, show a tip, close it, and show another during the scale-down. The second tip's text should remain. After that tip is closed, canInteract should stay false until the rooms popup is closed.